When the player dies and the scene restarts, especially after a new game has switched the player off at the main menu and on again, the restart goes wrong. Scene-change handlers can run more than once, so HP resets twice. The player may not land at the spawn point alive, standing, and able to take input. A restart should run its handlers exactly once and place the player cleanly at the spawn point.

Two things break the restart. First, the player subscribes to the scene manager's OnBeforeSceneChanged, OnAfterSceneChanged and OnAfterSceneTransition events. The teardown code that unhooks Collision2D.Aboved, OnStuck and OnBackToMainMenu never removes those three listeners. After the player is disabled and enabled again, each handler is registered twice. The restart then fires them twice, which resets HP twice and probably repositions the player twice. The fix is to remove those three listeners in the same teardown, next to the other unsubscriptions. I prefer that to guarding against duplicate adds, because it keeps subscribe and unsubscribe symmetric.

Second, a dead player's Collider2D is disabled. When PlayerSpawnPoint is set, the spawn teleport measures from the collider's bounds, so placing a dead player gives a wrong position. At the start of the spawn-point branch I turn the collider back on. A test should crush the player after a main-menu round trip and check three things: one HpChanged, a position of about (0, 0), and working left input.